The same small routine, which opens a command on the karomidb connection, joins the running transaction and binds values in order to the ? markers, exists as a separate private copy in messaging, security, forms, application and DMS storage. The copies have drifted. Some dispose the command on failure and some do not. Some take strings and others take objects. Email borrows the messaging one. A change to how parameters are bound now means editing each copy. I want one shared way to run parameterised SQL and stored procedures that every module uses, with today's binding behaviour unchanged.

In this messaging class, eventms carries an internal static command(obj_db, str_sql, params object[]) helper. It creates a command from obj_db.connection and passes it through obj_db.assigntransaction. It sets the text, then adds each value as "p" plus the current parameter count, and turns null into an empty string. The class uses it for the msg_addevent stored procedure call, where the caller sets CommandType itself. It also uses it for the insert into msg_event_objects, for the copy into msg_event_history and for the two deletes. Its comment says email uses it as well. Elsewhere the security paramsql class, the forms revision class and applsql each build the same command with their own code, and the DMS storage code goes through its own dbquery and dbexecute.

These copies are not exact duplicates, and that is the real problem. The forms execute takes only strings and calls Dispose after ExecuteNonQuery, with no using block, so a failing statement leaves the command undisposed. applsql nulls the dataset in its catch block. paramsql names parameters by index rather than by count. None of these differences is intended, and every future change to binding would have to be made several times over. I want one static home for this, dbparameters, with three entry points. command returns the bound command for callers that need to adjust it, such as setting CommandType.StoredProcedure. execute runs a non-query. getdataset fills a DataSet through an out parameter. Each module then calls these directly instead of keeping a private copy. In eventms that means every call becomes dbparameters.command, and the local helper goes.

I considered leaving eventms.command in place as a thin forwarder so that email keeps compiling unchanged. That would keep a second name for the same thing, and more modules would likely start borrowing it as email did. Dropping it is cleaner. Email's calls have to move to the shared helper in the same change, and the rest of the project still needs a search for any other caller of eventms.command.

The behaviour to preserve is exact. Values bind positionally in the order given, and a null becomes an empty string, not DBNull. The command must be enlisted through assigntransaction, because the delete path copies to history and then deletes in two tables, and those statements must share a transaction. The callers' own try/catch blocks and error logging, such as logerror in delete and the rethrow in applsql, stay where they are. Only the command construction moves. The field(1) values and the stored-procedure argument list for msg_addevent do not change.

A test should run a statement with mixed value types and a null inside an open transaction. It should check that the values land in marker order, that the null arrives as an empty string, and that a rollback undoes the write. The msg_addevent call should still reach the procedure with its thirteen arguments in order. getdataset should return 0 and a filled DataSet on success. After a failure, the command should not stay open.